The employee drop-down in the Trade UI still relies on the old `HostingEnvironment` service accessors. It also still uses the old `WindowViewMode.Add` name when it opens the employee window for a new record. Other drop-downs and views have moved, or are moving, to the shared `Core.UI.Settings` accessors, and the view-mode enum now names the new-record mode `NewCreate`. The employee drop-down needs to follow suit so that it keeps building against the current Core UI API. Permission checks and add/edit behaviour must stay as they are.

The employee drop-down reads the employee directory permission through `HostingEnvironment.UserAccessService`. That decides whether "Add new" and "Edit" are offered: `AddNewSupported` comes from `AllowAdd` and `EditSupported` from `AllowEdit`. In `AddOrEdit`, the code asks `HostingEnvironment.DirectoryService` for a fresh `EmployeeDocumentWindow` when `isNew` is set. Otherwise it loads the employee by `value` and wraps it in a window. It then shows the window with `WindowViewMode.Add` or `WindowViewMode.Edit`. The goods drop-down is moving from `Common.Settings` to `Core.UI.Settings` for the same services, and navigation code already reaches `DirectoryService` through `ASFramework.Settings`, which is an alias for `QuataVik.SME.Core.UI`. So the shared access point is `Core.UI.Settings`. The `Add` member of the view-mode enum is probably being renamed to `NewCreate`, and this file will not compile until it follows.

The fix is a straight substitution. I route `UserAccessService` and `DirectoryService` through `Core.UI.Settings` and pass `WindowViewMode.NewCreate` for the new-record branch. I keep the fully qualified `QuataVik.SME.Core.UI.Enums` form that is already there rather than adding a using, so the file's using block stays as it is. The calls are the same: `GetDirectoryPermission` with the `DirectoryTypeSE.Employee` cast to short, and `Load` with `throw` set to false. The intent is that the settings object exposes the same services, so behaviour should not change. Whether `HostingEnvironment` and `Core.UI.Settings` resolve to the same instances at runtime still needs a look.

One edge case stays as it is: when `Load` returns nothing for an unknown code, the cast and `CreatePOWindow` behave as before. I also need to check that no other callers in this file still use `WindowViewMode.Add`. A test should confirm that `AddNewSupported` and `EditSupported` reflect the permission flags. It should also confirm that adding opens the window in `NewCreate` mode and editing opens it in `Edit` mode, and that a successful dialog still forces a reload of the list.